The same TBL_TAIKAI select text (tournament number, name, details, officials and the various judge fields) is pasted inline into several query evaluators. One query should have a single definition that every evaluator reuses, so a future column or filter change cannot leave copies out of step.

Right now this evaluator's CommandText returns an inline string selecting TAIKAINO through SINPAN_SYOSYUJO from TBL_TAIKAI filtered by @TAIKAINO. Several other evaluators in the namespace hold the same text character for character. This class, probably SQL_SELa201, becomes the owner. I'll move the string into an internal const on the class and have CommandText return it. The copies elsewhere then return SQL_SELa201.Sql. I prefer a const on an existing evaluator over a shared base class or a central SQL file. It keeps each CommandText override where it is, stays a compile-time literal, and needs no new type.

The same pattern applies to other repeated queries: the TBL_ROUND selects, the TBL_REKIDAI/TBL_COMMENT_MASTER join, the TBL_SYOZOKU and TBL_KUMI inserts, and the lap-result select. One pair of TBL_ROUND copies splits its string pieces differently around "min(ROUNDNO) over ()" but concatenates to the same text. Merging them changes neither the exact text nor its meaning. The SEL0607 REKIDAI query uses a different column order and also selects PRINTNO, so it keeps its own definition. A test should assert that each evaluator's CommandText still equals the expected SQL, parameters included.